The room test that clears waves until the door opens decides whether a chest should exist from a wave counter that does not reliably match the real number of waves. It should instead check the actual rule: the door opens with a fifth wave and no chest, and otherwise a chest appears.

Right now the loop bumps `waves` on every frame where `room.sc.enemyCount > 0`, not once per wave. If enemies take more than one frame to die after being hit, one wave counts more than once. So `waves < 5` can be false even when far fewer waves spawned, and the chest assertion checks the wrong thing. The rule I want to pin down is simpler. Only the fifth wave arrives at the same time as the door opening, and that case has no chest. So the state at the moment the loop exits tells me everything.

I'll drop the counter entirely rather than try to make it count per wave. A per-wave counter would need edge detection on `enemyCount` and could still drift from how the spawner behaves. After the loop, if `room.sc.enemyCount > 0`, the door opened alongside a live wave and no "box" should exist. Otherwise exactly one should. The per-frame checks stay as they are: the frame limit, the 4–5 enemy range, and clearing enemies through `Wave(room)`.